The UserCurrentMeasurementConverter's ConvertFrom reads typed values with the invariant culture, so a user whose culture uses a comma decimal separator gets wrong values. Bad input also quietly becomes 0. Values should parse in the user's culture, and bad input should be reported, not hidden.

Right now ConvertFrom hands the string to dConv.ConvertFromInvariantString, so "1,5" typed under a comma-decimal culture is misread or fails. The text the user edits is probably shown in their culture, so reading it back as invariant does not round-trip. When parsing fails, the catch block writes a trace line and sets val to 0. A typo then silently becomes a zero measurement, and the property editor cannot tell the user anything is wrong.

I'll call dConv.ConvertFromString with the context and culture arguments ConvertFrom already receives, since that matches whatever culture the display side uses. I keep the trace line but rethrow, so the grid can show its usual invalid-value error. Callers that relied on getting 0 back now see an exception, and they probably need a look. Tests should pin that "1,5" under a comma-decimal culture gives 1.5 and that garbage input throws rather than returning 0.